Several effect plugins carry casts that do nothing, such as casting a value to the type it already has. This clutters the code and draws redundant-cast warnings. Remove the noise so the code reads cleanly, and make sure no pixel or numeric output changes.

In this effect's blend loop, the code reads tmp[xx, yy] and casts it to ColorBgra twice. The first read is the base argument to BlendPixel. The second read is the fallback when ProcessCenterPixel is off and the offset is the centre (xTmp and yTmp both zero). Those casts only matter if the indexer returns something other than ColorBgra. Since tmp's element is presumably already ColorBgra, they do nothing, and dropping them should leave both the blend and the centre-pixel fallback exactly as they are. I will confirm tmp's declared type first, because if the indexer returned a different type, removing the cast could change overload resolution or stop the code compiling.

The same cleanup runs through sibling files. These include the int casts in the radial blur rotation, the Double wrapping in the target panel strength, and the Bitmap cast in a constructor. In each case, removing the cast must not change integer versus floating arithmetic. That needs a quick check where shifts and divisions are involved. The check that matters is identical rendered output before and after, especially with Process Center toggled off.